The backup reader refers to its table type through the `BackupTables` namespace, and that name no longer fits how the codebase is organized. Move the reader over to the current `TableAccess` namespace, with no change in behaviour, so the code keeps building and stays consistent.

Right now the data reader keeps its current result set in a field typed as `BackupTables.BackupTable`. When the reader opens, it builds that table from the command's `CommandText` and the command's connection, then fixes `hasRows` from `IsEmpty()`. The namespaces are being renamed as a group. Another file is moving from `Chunks` to `PageAccess` in its using directives, so `BackupTables` is probably turning into `TableAccess` in the same pass. The only code that has to change in this reader is the qualified name, in the `currentTable` field declaration and in the construction site.

I could add a using alias to keep the old name alive, but that would only hide an inconsistency. Qualifying with the new namespace directly is clearer. The constructor arguments, the `hasRows` logic and the connection capture all stay as they are. I still need to check other files that mention `BackupTables` so none are left behind. Beyond a clean build, a test only needs to confirm that opening a reader still reports `HasRows` correctly and reads rows the same way as before.